Two tests set up the same scenario: both purchases saved, MaxID 8, and play continued until a gift box lands. Each copy is written a little differently, with different waits and lookups. I want one shared setup so the gift-box tests stay consistent and are easier to maintain.

Today the ad-and-scene test and the play test each call FinishedTutorial and set MaxID0 to 8, timeSize to 5 and luckyNumber to 5. Each then calls Start, waits, and finds the landing point whose transform has a "GiftBox(Clone)" child. They have drifted apart. One waits 32 seconds and uses First, the other waits 31 and uses Single. One sets the prefs in a different order. One carries a comment explaining the setup and the other has none. I'll add a protected static helper on the GameTest base class that does this setup once and returns the PointItem. Both tests will call it and then go on with their own clicks and assertions.

I have to choose a wait and a lookup. I'll use 31 seconds, which the play test already uses to reach the gift box. I'll use Find, so the helper returns null instead of throwing when no gift box is found. A caller that dereferences that null still fails, just with a less clear error. I'll move the explanation into the helper's doc comment: a box every 5 s, every sixth one a gift, and a gift of level 2 or 3 at MaxID 8. Both existing tests should still pass with the shared wait.